On the account details screen, each meter row should end with a heating or non-heating note, but that text comes up empty. The meter's heating flag still decides which note is visible. Both texts live on the screen's view model and should appear again.

Inside the meter item template, heatingLabel and nonHeatingLabel bind their Text to "AccountDetailsViewHeatingTxt" and "AccountDetailsViewNonHeatingTxt". Inside a template the binding context is the meter item, which probably has no such properties, so nothing resolves and the text is blank. Their IsVisible binding on "Meter.IsHeating" and the trigger on the non-heating label do rely on the item context, so those stay as they are. The strings belong to the page's view model, not to each meter.

I'll point the Text bindings at meterListView as their source, with paths "BindingContext.AccountDetailsViewHeatingTxt" and "BindingContext.AccountDetailsViewNonHeatingTxt". The list's BindingContext is the screen's view model. The other option is copying the strings onto every meter item or its wrapper, which duplicates data and needs model changes. One edge case: meterListView must already be assigned when the template runs. It is, because the template runs lazily for each item after the constructor has set it up. A test should show a heating meter displaying the heating text and a non-heating meter displaying the non-heating text, neither empty, and only one of them visible per row.